Our enums for update action, licence role and licence type don't recognise the names the licence client uses. Its values are rejected or lost when read, and some client types, such as a rental reference or a file with no type, have no match. The client's values should map cleanly.

The update-action enum has only None, AskUpdate and AutoUpdate. TzLicenseRole has Normal = 0 and Mobility = 1. The licence type enum has Normal = 100, Rental = 200 and Demo = 300. The licence client uses other spellings for the same meanings, so reading its values by name probably fails. It also has two kinds we lack entirely: a rental licence that only refers to another one, and a file that names no type. I would rather add aliases that share the existing values than rename members, so current callers and stored numbers keep working. The two missing kinds get real values, 400 and 0. Note that 0 is also default for that enum, so an uninitialised field will now read as the unknown type.

Aliases make ToString ambiguous for the affected values, because .NET doesn't promise which name it returns. Any code that writes these enums out by name needs a look. So do switches over the licence type, which now meet two new values. Tests should check that each client name parses to the intended value, and that existing values still come out with their old names wherever text output matters.